The lobby tests repeat the same two-line pattern wherever they flip the table-speed toggle. Each time they fire a pointer click on the slider's EventTrigger, then wait until the slider reaches a given value and the selected room shows a given name. The copies make the tests noisy and easy to let drift apart. I want that step to read as a single intent, "toggle speed and expect this room", with no change to what the tests check.

Right now two lobby tests each call `OnPointerClick(null)` on the `EventTrigger` attached to `selector.tableSpeedSlider`. They then assert that `Engine.Until` becomes true once the slider's value equals an expected float and `RoomName()` returns an expected label. One test does this twice, going to 0f with "BEGINNER FAST" and then back to 1f with "BEGINNER". The other does it once, going to 0f with "BEGINNER FAST". Other test classes are getting the same treatment for their repeated blocks: chip pushes, level-up pushes and reading the create-room request. So the goal here is consistency as well as less clutter.

I'll add a small static helper inside the same class, next to `RoomName()`. It takes the selector, the expected slider value and the expected room name, then does the click and the combined wait. I'm keeping the value and the room in one `Until` condition rather than splitting them. That way the test still waits for both to settle together, and it won't pass on a frame where only one of them has updated. The exact float comparison with `==` stays as it is, because the slider snaps to 0 or 1. I'm not folding the later `lobbyRoomSelectorSliderView.value = 1f` step into the helper. That is a different control, and its room check is a plain `Assert.Equal` with no waiting.

This is a behaviour-neutral refactor, so the existing tests are the check. They should pass unchanged, still ending on "PRO" and "VIP FAST" after moving the room slider. If the toggle ever fails to settle, the failure will now surface from inside the helper.